The cached document group model lacks the kind of card its documents are registered on, meaning the group's RcType. That is the value a new card's KindDoc comes from. Code that creates cards from a cached group cannot get it without going back to the raw docgroup data.

The cached group model is built in a constructor from docgroupCl. It keeps the default values and the ArDocgroups and ArRubricDocgroups lists, but it drops docgroupCl.RcType. Anything that needs the card kind for a new card's KindDoc therefore has no way to get it from the cache. I want to carry that value on the model, set once at construction and read-only afterwards, like the other properties.

I could expose a bare long? property. I would rather wrap it in a small CardKind object with IdFdocGroup. That names what the number means, in the same way DocDefaultValues wraps its dictionary, and it leaves room for more card-kind data later. RcType can be null, for example for a node group, so the wrapper has to keep the nullable id and not default it to zero. Callers need to handle a null IdFdocGroup. A test should build a model from a docgroup that has an RcType and one that has none, and check that CardKind.IdFdocGroup equals the value in the first case and is null in the second.